The rating prompt never works. Its controller does not restore the counters, the "don't ask" choice or the last rated version between runs, and it never starts its check. Its iOS version check also reads only the first character, so iOS 10 and later look like version 1. The prompt should appear as designed on current iOS versions.

RateControl's Awake and Start are empty. As a result, `instance` is never assigned, EventCount, StartCount, DontAsk, ShowCount and LastVersionRated stay at their defaults every launch, and the CheckRateScreen coroutine never runs. I'll have Awake set `instance` and read each value from PlayerPrefs. DontAsk is stored as an int, so 1 means true. Missing keys fall back to 0 or "", which is the right state for a first launch. Start will then begin CheckRateScreen. Main.Start calls RateControl.LogStart, so I still need to check whether it depends on `instance` and whether RateControl's Awake runs before that call.

The iOS version getter strips "iPhone OS " and then parses Substring(0, 1). For "iPhone OS 13.2" that gives 1. Taking two characters would break "9.3", so I'll take the part before the first '.'. That handles both one-digit and two-digit majors. An empty remainder now parses to 0 instead of throwing in Substring. A test should pin down that "iPhone OS 13.2" gives 13, "iPhone OS 9.3" gives 9, and a non-iOS string gives 0.